The constructors in the Didomi event bindings store the result of StartCreateInstance in a local named __id. Elsewhere in these bindings __id names the JNI signature string, so the same name means two different things depending on the file. That makes the generated constructors confusing to read and review, and easy to misread when comparing files. The local holding the created reference should have one consistent, unambiguous name across the bindings. Behaviour must stay exactly the same.

Each constructor in this file takes the value returned by StartCreateInstance, passes its Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance with the same signature and arguments. The code is correct. The trouble is the name. The local is called __id, yet in the DortaTec player binding __id is a const string holding the JNI signature, and the object returned from StartCreateInstance is called __r. A reader moving between files meets __id as a signature in one place and as an object reference in another, and that is a trap.

I'm renaming the local to __r in all three constructors here: the parameterless one, the one taking errorMessage, and the other parameterless one further down. That matches the name the ApiEvents and Config bindings now use. I could have picked a descriptive name such as instanceRef instead. But __r is already the name used in the other bindings where StartCreateInstance appears, and double-underscore names are unlikely to clash with parameter names like errorMessage. Related cleanups in the same sweep rename stackalloc argument blocks to __args and give the type-lookup locals a clearer name, so this fits with them.

The rename is purely local to each method. The signature strings, the argument arrays, the order of SetHandle before FinishCreateInstance, and the ownership transfer all stay as they are. I need to make sure every use in each method is updated so nothing still points at __id. No new test is needed. The existing constructor coverage should keep passing: it should build, create an instance with and without errorMessage, and find the handle set.